The J51 world test for shadows and ambient light still expects that setting the projector's shadow color shows up as the `_Color` of its shadow caster material after one step. The projector is not meant to guarantee that. The test should check only the behavior we rely on: a one-time shadow camera draw, the map size following quality, receiver mesh combining, and the ambient fade.

Today `ShadowsAndAmbientLightFollowTheirSettings` sets `shadowQuality` to High and `shadowColor` to red together. It steps the engine by 0.1, then checks three things: the shadow camera is disabled again, its target texture is 1024 wide, and `shadowCasterMaterial.GetColor("_Color")` is red. The last check ties the test to how the projector pushes its color into that material. That is probably not a contract of `FastShadowProjector`, so it makes the test fragile or wrong. I could change the projector to copy the color into the caster material, but nothing else is supposed to change here. The color check doesn't belong in this test.

I'll drop the red assignment along with the assertion. That way the step only reflects the quality change, and the one-draw and 1024 checks aren't confounded by an unrelated setting. The summary comment has to lose its sentence about the caster material following the color. Everything else stays the same: the `CastShadows` layer check, the ground receiver combining its meshes, and the ambient light fading to the graph's color and back.